The GUIQuabetix login and invitation code is hard to read and maintain. The password field passes its mask character through a redundant cast. The Enter-key check compares the key code against the bare number 271 instead of a named key. Loop variables carry opaque names such as b0, j0 and i0, which hide what they index or count. The goal is for this code to read plainly and to state its intent through names, while login, invitation acceptance and friends-list handling behave exactly as they do now. Related readability cleanups are being made in other GUI scripts at the same time.

In the login form, the password field is drawn with GUI.PasswordField, and the mask is passed as (char)("*"[0]). Indexing a string already yields a char, so the cast adds nothing. The key handler checks e.keyCode against KeyCode.Return, or casts keyCode to int and compares it with 271. A reader has to know that 271 is the keypad Enter key. Either match starts TestAndLogin(prevmode) in a coroutine.

In the invitation "Yes" branch, a loop walks GUISettingss.Game with index b0. When tempgame matches, it sets selectionGame, derives selectIsland from b0 / 2, and uses a local j0 that is 1 when tempcountcourse is "true" or "True" and 0 otherwise. selectTrack then becomes b0 % 2 * 2 + j0. Three other loops use i0 over monitors. Two of them set connected when the part after "#" equals username. The third fills statuslist and friendslist, marks the current user as "me", and sets userfound when invited matches.

None of this is a behaviour bug. The problem is legibility. Magic numbers and meaningless names make the code hard to check, and hard to change safely later. The other GUI scripts are getting the same cleanup: redundant object and string casts and a delegate cast are dropped in GUINavegation, and a local is renamed to updaterSuffix in GUISettingss. This file should match that style.

I'll drop the char cast and keep "*"[0], since its type is already right. I could write '*' instead, but keeping the expression limits the edit to the cast alone. For the key code I'll compare against KeyCode.KeypadEnter. I need to confirm that this enum member's value is 271 in the Unity version the project uses, because that is what makes the swap a no-op.

For names, b0 becomes gameIndex and j0 becomes counter. j0 is really the counter-course offset, so "counter" ties it to GUISettingss.countercourse. The monitor loops take a plain i, because each is a simple index over a list. I'll rename every use inside each loop body and leave the arithmetic untouched. gameIndex / 2 stays integer division before the float cast and RoundToInt, exactly as now. I won't try to tidy the redundant cast there, or the doubled parentheses in the SendMsg call. Doing so goes beyond renaming and risks a subtle change.

Edge cases are few. I must check that the new names don't shadow or clash with fields or other locals in the enclosing methods, especially i and counter. Each monitor loop declares its own i in a separate scope, which should be fine. The check on tempcountcourse still accepts only "true" and "True". The Enter check must still fire for both Return and the keypad key.

Testing should confirm that behaviour is unchanged. Pressing either Enter key in the password field starts login once. The password field still masks with asterisks. Accepting an invitation for each game entry gives the same selectionGame, selectIsland and selectTrack, with and without counter-course. The friends list still marks "me" and still finds the invited user. The project should compile with no new warnings.